The main window's page tests check the Core rules in isolation: how recent rows are built, when clearing is blocked, and what the start gate returns. The pages themselves are never exercised the way the app wires them up. A mistake in that wiring would still pass, such as resend not replacing an unsent row, clear running while a send is busy, or consent not actually opening dictation. I want the recent list (job 12) and onboarding consent (job 16) tested through the same host the app builds, against a real dictation controller, and with less redundant test code.

Today PagesTests calls the Core pieces directly. RecentRow.Build gets a hand-built unsent list, RecentGuard.ClearBlocked gets literal booleans, and StartGate.Check is asked whether consent and usage would let dictation begin. Each rule is right on its own. But nothing shows that the main window feeds them the right inputs, or that the controller really consults the gate. The gap I care about is the glue that App.cs assembles, not the rules.

So I will build the window's host the way App.cs does. It gets a settings store, account actions over a null account controller, usage state, a terms store in the rig's directory, and the rig's controller, queue, recent list and flusher. A small static Host helper keeps that constructor in one place so both tests build it identically. I could have kept testing RecentGuard with booleans and added a separate wiring test, but that duplicates coverage. Driving the host makes the rule tests redundant, so I replace them. The class becomes a fixture consumer of StubFixture, because resend has to hit the stub's transcription endpoint.

For job 12 I seed one recent entry from a few seconds ago, one from about 25 hours ago, and one failed send left in the queue. The host's rows should be the unsent recording first and then "first", with yesterday's entry gone. Resending needs audio the stub will accept, so I stage an encoded PCM clip rather than three bytes. After ResendAsync succeeds, both rows should be text rows, with the resent one on top carrying the returned text. Then I stage another item, which leaves it busy, and TryClearAll must refuse. After releasing it, clearing must succeed and leave no rows.

The rig's clock currently returns a fixed wall time of 1_700_000_000_000 plus the monotonic counter. If the host decides what counts as "today" from real time, that fixed epoch would make every seeded entry look old. That is probably why the rows would come out wrong. I will anchor the wall clock near the real current time, shifted back by the monotonic base, so relative offsets still mean what the test says.

For job 16 the controller has to ask the real gate, so DictationRig gains an optional startGate function that it passes to the controller. I wire it to StartGate.Check over a ConsentStore and the UsageState the host also holds. Before consent, a double Ctrl must put the controller in Phase.Error. After host.SetConsent(true) and onboarding, opening must reach Phase.Recording, and I stop with Esc. Reloading settings from the file must show both onboarded and consent persisted. Finally, with usage at its limit, a double Ctrl must put "免費額度已用完" on the rig's screen. That checks the user-facing message instead of the gate's return value.

The FAQ translation sweep leaves this file. A single assertion in LocTests, that the first Help question is translated into English, replaces it alongside the other Loc checks. Elsewhere I am trimming overlapping cases: folding the RunFlag unreadable case and the odd UnhandledLog cases into their theories, and dropping a few assertions now covered by other tests. The existing DictationRig callers keep working because the new parameter defaults to null.